The Twitter dialog decides whether saved credentials are usable by checking the stored access token, but the user ID is never checked; the token is checked twice instead. A saved session missing its user ID is still treated as logged in. The check should require all four stored values.

In GM_TWITTERDLG, m_AccessTokenResponse is filled from gameMgr.sysInfo, and the dialog then decides whether it already has a complete login. That condition tests Token, ScreenName, Token again and TokenSecret. The repeated Token test is clearly a slip where UserId was meant, so an empty UserId currently gets through and the dialog carries on as if authenticated. Anything later that needs the user ID would then get an empty value. I can't see from this spot what those uses are, so they still need a look.

The fix is to change the first Token test to UserId. I am not rewriting the condition, reordering it or adding a helper, because the other three tests are already correct. I should check that UserId is actually set from sysInfo in the lines above, the same way Token and TokenSecret are. If it isn't, this condition would fail every time. A test should pin down two things. With all four values present, the stored session is accepted. With only UserId empty, it is rejected and the login flow runs again.